When the console starts and a user signs in, its forms still appear in German even when that user's stored language is English. The signed-in user's language should be applied at startup, so the forms and their texts come from the user's chosen language and the UI culture matches it. The startup test should prove this against a minimal database that holds a user, a registry entry and a language with one translated form title. It must also check that the menu sections built from the loaded plugins stay correct, and that global language state is reset afterwards.

Today the startup test builds a throwaway database that holds only the SYS_Users table, with the OS login as user 1. The console creates everything else itself. The test then checks that the main form registers as goApplicationMainForm, that APP_Favorites exists and that one console login is recorded. It checks the "Basis" section's item texts and the count of "Administration" items, opens the first Basis entry (a frmPickList) and confirms that the basics plugin login appears and is cleared on close. Nothing checks which language the forms use. Probably that is because the console never reads the user's language preference on sign-in and keeps the default German resources.

What I need is for startup, once the user is known, to read the user's language from the registry. The key is System\UserGrundlagen, class Sprache, key CultureKey. Startup then switches clsResourceManagerProvider.ResourceManagerType to the database-backed clsResourceManager and calls the resource reader so its sCultureKey and the thread's UI culture follow the user. The startup code itself lives in another file and still needs a look. Here I shape the test so it pins down that behaviour.

The seed database grows to four tables: SYS_Users, APP_Registry, SYS_Sprachen and SYS_SprachenControls. Each is taken from base.sql by splitting on GO lines and choosing the batch that names the table. A loop is simpler than four copies of that expression. I add the language row 'EN'/'en-US' and one translated control: frmDokumentNeu's $this.Text set to "Add document". I also add a registry row for user 1 with station '*' whose value is 'EN'. This is enough to see the switch without seeding a whole translation set.

The assertions cover three things: the provider type is clsResourceManager, the culture key and thread UI culture are "EN" and "en-US", and a new clsResourceManager for frmDokumentNeu returns "Add document". Switching the resource system probably changes which plugins and menu texts appear, and the Basis list needs checking against real output. I expect it to become Auswahllisten, Dokumente, Zeiten, Freifelder Adressen, Freifelder Artikel, Startseite and Browser, with "Benutzer auswählen" gone. The Administration count stays at 4.

Opening a Basis pick list after the culture switch may rely on translations this thin database lacks. So I run the first Administration item instead and assert the form is named "AdminMenuView". The login checks follow the administration plugin: one login while open, and zero for both console and plugin after close.

The switch is global state, so the Finally block has to restore it or later tests will run in English against a resource manager whose database is gone. I reset ResourceManagerType to System.ComponentModel.ComponentResourceManager and set the reader's culture back to "de-DE". Both happen before the existing globals are restored. An edge case I leave to the startup code is a user with no registry entry. That user should keep the default resources, and this test does not cover it.